The import readers for Ifc4x3Add2 entities still report parse failures through the old all-caps `WARNING` member of the message type enum. That member is being renamed to the Pascal-case `Warning` so it fits normal C# naming and matches the rest of the messaging API. Until every caller is updated, the entity readers (IfcImpactProtectionDevice, IfcActorRole, IfcSIUnit, IfcMirroredProfileDef, IfcLagTime and the others) will not build against the renamed enum. The goal is that every import warning goes through the renamed member, with the warning text and the fallback behaviour left exactly as they are today.

The reader for IfcImpactProtectionDevice goes through the positional fields in `data`. Any index past the end of the list is treated as "$". Each text value goes to `ImportIO.TryFromIfcString`. When parsing fails, the method sets `result` to false and calls `Messages.Handle(Messages.Type.WARNING, ...)` with a message naming the entity, the id and the raw text. It then swaps in a null `Entry` so construction can still go ahead. The returned tuple therefore always carries an entity, and the bool records whether everything parsed cleanly.

What forces this work is the rename of the enum member from `WARNING` to `Warning` on `Messages.Type`. Every reference to the old name stops compiling. The only thing to touch in this file is that identifier at each of its call sites. These are the eight fields from ownerHistory through predefinedType, and probably the globalId field just above them as well. I need to check that one too.

I'm considering whether to keep `WARNING` as an obsolete alias so callers could migrate in stages. The sibling readers (IfcActorRole, IfcSIUnit, IfcMirroredProfileDef, IfcLagTime) are all moving to `Warning` at the same time. A clean cut is simpler and leaves no duplicate enum values behind. I'm also not using this as a chance to merge the repeated if-blocks into a helper. The readers share one shape but differ in local variable names and string formatting: some concatenate, some interpolate. Changing them beyond the identifier would widen the review for no benefit.

The edge cases are about what must not change. The message strings have to stay byte-identical, including the "Cannot parse Entry<Ifc4x3Add2.IfcImpactProtectionDeviceTypeEnum> from" wording for the enum field. Anything that filters or compares log output should see no difference. The default values stay the same: `IfcId.Null`, and `IfcImpactProtectionDeviceTypeEnum.NULL` for the enum field. The missing-index "$" fallback stays too, and so does setting `result` to false. I should confirm that no other member of `Messages.Type` is renamed in the same pass and used here. Only the warning member appears in this file.

Many more entity readers in the namespace have the same pattern, along with whatever else calls `Messages.Handle`. That likely includes handlers that switch on `Messages.Type`. Those switch cases must be updated as well, or a handler might silently miss warnings if a default branch catches them. A project-wide search for `Type.WARNING` and bare `WARNING` inside `Messages` code is the way to be sure nothing is left out. The compiler will catch any missed call sites, but it won't catch string-based lookups such as `Enum.Parse` or config files that name the level. Those still need a look.

For tests, I'd feed a reader a row with a malformed field, such as an invalid enum token in the predefinedType position. The test should check that the returned bool is false, that the field falls back to the NULL value, and that exactly one message arrives with type `Messages.Type.Warning` and the unchanged text. A second case with a short `data` list should confirm that missing trailing fields are treated as "$". Whether "$" produces a warning depends on how `TryFromIfcString` handles it, so the test should pin down the current behaviour rather than assume it.